The multi-hunt scene cannot run properly yet. Only the hunt controller has a registered build; everything else the scene loads under MultiHunt/ has none. That covers the player and its cameras, the gun UI, the sight, the member faces, the wave, reward, timer and damage overlays, the start/wave/complete/failed jingles, the enemy HP gauges, hit marks and shadows, and the networked member sight (MultiPlay/Target_Member). Those objects come up without their scripts and references, so the hunt breaks on null fields. Each of these should come up with the child objects and wired fields its scripts expect.

Right now the registration in Scenes003MultiHunt only handles the HUNT prefab. It builds the hunt root and wires _StageCtrl and m_PhotonLagSimulation through Placeholders.Wire. When the hunt spawns the player, the UI pieces and the jingles, nothing registered describes how to build them. Their controller and view scripts either are not attached or have their serialized references left null. The first time a view touches a label, a slider or a child GameObject, the scene fails. So I need one registration per prefab, each building the hierarchy the scripts look up and filling the fields.

Most of these views repeat a shape: a root with a controller, and an "L" and "R" child that each carry a view for left- and right-handed layouts. Each view has many fields pointing at children by path. Writing one Placeholders.Wire plus a Find per field would bury the intent. I'll add a small WireAll helper that takes "field:path" pairs. An empty path means the root itself. The helper looks up the field's declared type, walking base types because many fields sit on shared view base classes, and wires the GameObject, its Transform or its component of that type as fitting. Because it resolves by declared type, one path such as Button_Shoot can feed both a UIButtonMessage field and a sprite field. One risk: if a field name is misspelled, the type stays null and GetComponent(null) throws. That at least fails loudly when the prefab is built, rather than leaving a quiet null. Names like _ObjectHeadSht and _Flame0–3 have to match the scripts exactly.

Some fields are serialized nested types rather than components, for example the shooter view's _Ammo and the model's _AmmoData and _CoolTime. For those I'll add New, which creates an instance of the field's type (non-public constructors allowed), sets it on the script, and returns it for wiring. These may be structs. SetValue stores a copy, and the boxed value I then fill is a separate object. So after filling it I wire the box back onto the owner again, which works whether the type is a struct or a class. The shooter model gets _MaxAmmo 10, _ShotPerStroke 1, _Interval 0.1 and _CoolTime 0.2. The shoot button's UIButtonMessage must use the OnPress trigger, so holding it behaves like pressing rather than a click.

The jingles share their setup: an Animator on the root plus LoadingMarker and LoadingMarkerEng children. The field names differ, though; the failed jingle uses m_ObjectLoadMrk and m_ObjectLoadMrkEng. So a generic Jingle<T> takes the two marker field names. The wave jingle additionally needs m_NumbersHigh and m_NumbersLow, each eight GameObjects for digits 2 to 9. The member UI needs four slots per side, each a UIMHMember with icon, name, chat balloon tweens and flames, plus a separate TweenScale for _TweenClose. The gauges need only a root component, and Hit, Hit_Effect and EnemyShadow need nothing more than an empty root.

Beyond this file, I still need to check that Placeholders offers Build, Find, Button and Child with the signatures I'm using, and add any that are missing. The field names also have to be checked against the actual view and controller scripts.

A test should load each registered prefab and assert that every wired field is non-null and of the right type. It should check that the shooter model holds max ammo 10 and one shot a stroke, and that the shoot button's trigger is OnPress. It should confirm both wave digit arrays have eight entries and each member view has four slots. Finally, it should confirm that a WireAll call with an empty path resolves to the root.